Level UI and battle-result code reaches the level manager through the generic ToolSingleton<LevelManager>.Instance wrapper in some places and through LevelManager.Instance in others. Local names like _num, _gold and dwKey1 don't say what they hold. Make access uniform and the names self-describing, with behaviour unchanged.

In the level-lock check, the code adds up the stars saved in PlayerPrefs under the keys 0 through curTopLevel, inclusive. The level manager is fetched through ToolSingleton<LevelManager>.Instance. The total goes into a local called _num, and that total is compared against int.Parse(template.TotalStar). BattleResult already calls LevelManager.Instance directly, so access to the manager is inconsistent. I'll switch this file to LevelManager.Instance and rename _num to starSum. The loop bounds, the key scheme, the >= comparison and the red-text label logic all stay exactly the same.

I'm assuming both accessors resolve to the same instance. That should be confirmed in LevelManager itself before relying on it. The same cleanup goes into UIItemLevel and UIResult, with both the accessor switch and clearer names. In UIResult, the local curLevel gets a new name so it no longer reads like the manager's curLevel field. This is a pure refactor, so a test should only confirm that hasStar and the label text match the old results for a given set of stored star counts.